Sample units can be entered when a service inspection is created, but they cannot be added later from the Sample Units tab of the water main update inspection window. New rows added there should be saved against the open inspection and appear with a computed area, so inspections can be corrected after creation.

Right now ServiceInspectionSampleUnit is keyed on a column named SampleUnitKey, and its InspectionKey property is read-only: it resolves the parent ServiceInspection through Ref but offers no way to assign one. The creation wizard evidently manages to write rows, but a grid on the update window that builds a new sample unit through the component has no way to set the parent inspection. The component's key name also probably doesn't match what the store and the update grid expect, so I'm renaming the key to InspectionSampleUnitKey, both in the base constructor and in the property that wraps KeyValue. I'm also adding a setter on InspectionKey that goes through SetRef, rather than writing the raw column, so the reference stays typed.

Anything that reads "SampleUnitKey" by name has to follow. The existing creation test that compares an observation's SampleUnit to the unit key needs the new name, and other callers still need a look. A new test should create an inspection type that uses sample units, create an inspection with one unit, then add a second unit from the update window's tab. It should check that the grid row shows the unit defaulting to FT and an area of 400 from length 50 times width 8, and that two rows now reference inspection 4.